Several sound cues, screen flashes, shakes, waits and move speeds across the scene scripts pass `TVEye` or `WatchEye` as plain numbers, such as a volume, a pitch or a duration. Retuning either constant for its own purpose would silently change those unrelated effects. Each effect should keep exactly its current value but no longer depend on those constants.

In this scene, after the TV glass beat, `Atmos.I.Flash(TVEye)` sets the flash strength from `TVEye`. The later `Sfx.Play("sting_mirror", TVEye, 0.7f)` also uses it as one of its numeric arguments. Neither has anything to do with a TV eye; the name just happened to hold the right number. Other scene files do the same with `Sfx.At`, `Sfx.Play`, `Quiet`, `Shake`, `MirrorShake` and `p.MoveTo`, using `WatchEye` as well. Judging by what each call should keep, `TVEye` is probably 0.9 and `WatchEye` 0.7. I still need to confirm both definitions before I rely on that.

I'll write the literal values straight into each call rather than adding shared named constants. These numbers are one-off tuning choices for each effect, so a shared name would just recreate the same coupling. The values must match exactly, including which argument slot each one sits in, so nothing sounds or looks different. Any place that uses `TVEye` or `WatchEye` for an actual view or camera should keep the constant. A quick search should then show the constants are used only where they truly mean that.